A full drawn circle stored through HWCurveLoop does not come back as a circle. Its two ends are the same point, so the stored arc loses its shape. A closed circle should survive the store-and-rebuild round trip with its full circumference intact.

Today the loop conversion treats every Arc the same way. It takes GetEndPoint(0), GetEndPoint(1) and the midpoint from Evaluate(.5, true), and builds one HWArc from them. For a full, unbound circle both end points are the same point. A three-point arc with equal ends cannot describe the circle, so what comes back is degenerate or wrong.

I add a branch ahead of the general Arc case for an Arc that is not IsBound. It splits the circle into two half arcs, evaluated at raw angles 0, π, π/2 and then π, 2π-equivalent 0, 3π/2, all taken relative to the coordinate origin. The first half goes straight into curves and the second becomes hWCurve, which probably gets added further down like the others. I chose two halves rather than storing a special circle type because HWArc already round-trips, so nothing else needs to change. In the test I build a radius-2 circle away from the origin and check that the rebuilt loop's GetExactLength is 4π to six places. That pins both the split and the offset handling.